The unit tests leave two edge cases of entity behaviour uncovered. One is FullAddress when the state/province is missing but a country is present. The other is what becomes of existing questioner answers when a shop questioner switches to another group. Both need pinning so that regressions get caught.

The address test already covers FullAddress after City and PostalCode are cleared, where the expected value is "1 Main St, Floor 2, State, Country". It never clears StateProvince while a CountryRegion is still set. I extend that same test: null StateProvince, reassign country, and expect "1 Main St, Floor 2, Country". That checks that a missing segment leaves no dangling separator. Adding it to the existing test reuses the built-up address and avoids a duplicate fixture.

In the questioner test, changing ShopQuestionerGroup to groupTwo is already checked. The new answer set must hold only questions[2], and ShopQuestionerValue must fall to 0. What stays unchecked is whether the old answers are actually discarded or merely detached. I snapshot ShopQuestionerAnswers into an array before the switch. Afterwards I assert that each old answer's Details.EntityState is Microsoft.LightSwitch.EntityState.Discarded. The snapshot has to come first, because the collection's contents change once the group switches.